Solo practice no longer behaves correctly. The shared match phases and command kinds have been renamed and reworked, so the practice session starts in a stale phase, and its offering-only guard checks old command names. Practice should start in the active playing phase and accept only the current offering and spawn commands.

Today SoloPractice takes a fresh state from a throwaway MatchEngine and sets its phase to MatchPhase.Recovery. It adds round 1 as launched and fills team A's players. Enqueue then rejects anything that is not Offering, OfferingAhead or Summon, throwing "Test solo : seules les offrandes sont actives." The shared contracts now use different names. GameRuntime gates offering collection on MatchPhase.Playing. It also uses Lobby, Loading, RoundFinished and RegisterRoster. The offering-related kinds are now OfferPrepare, OfferConsumed and NaturalSpawn.

I keep the approach: edit a prepared state and whitelist kinds. I only retarget it. The session should start in Playing, because that is the phase where the runtime collects offerings and the preview probe draws the practice page. The whitelist should name the three new kinds and keep the same message. Other callers of the removed enum members probably still need a look. A test should check that the practice state begins in Playing, that the three kinds pass the guard, and that other kinds such as RoundFinished still throw.